The camera start-up script tracks whether it may move on to the "ARCamera" scene with a private bool named `idtrue`. The name is unclear and hides what the flag means. Rename it to say plainly that the camera start is done and the scene switch may happen, with no change in behaviour.

Right now `StartCamera` clears `idtrue` and sets `isStarting` at the start. After the 0.2-second wait it sets `idtrue` to true, and then it clears `isStarting`. `Update` checks `idtrue`, clears it so the load is requested once, and calls `SceneManager.LoadScene("ARCamera")`. Otherwise, when not starting, it falls to the `else if (!isStarting)` branch. The flag means "ready to leave", so I'm renaming it to `isReady`. That sits beside `isStarting` and makes the pair read as a small state.

This is a pure rename of a private field. No other file touches it, because it is private to `WebCamera`. Every use gets the new name: the declaration, the reset and the set in `StartCamera`, and the check and clear in `Update`. I'm not touching the timing, the once-only clear, or the branch order. A quick check is enough: the scene still loads once after the camera starts, and also loads when there is no device.